When a blob doesn't exist, GetBlobInfoAsync in the AWS S3 blob storage surfaces a raw AmazonS3Exception instead of BlobNotFoundException. Callers then have to catch S3-specific exceptions. A missing blob should produce the same not-found exception as the other operations, so behaviour stays provider-agnostic.

GetBlobInfoAsync calls amazonS3.GetObjectMetadataAsync directly with BucketName and the name from BlobUtil.FormatBlobName(folder, blobName). The existing comment says this call is not wrapped in runFuncAsync, which is why a missing blob escapes as the raw AmazonS3Exception. Going by that comment, runFuncAsync is the helper that turns a not-found S3 error into BlobNotFoundException, presumably using the folder and blob name it receives. Wrapping the metadata call in runFuncAsync(folder, blobName, ...) reuses that existing translation. I prefer that to adding a second try/catch here that would have to duplicate its logic, and it keeps this method consistent with the rest of the class. I should still check that runFuncAsync's generic form returns the response, so that the BlobInfo construction can keep reading it.

I'll update the comment to match the new behaviour. Other failures, such as access denied, should probably still pass through with whatever handling runFuncAsync gives them. A test should ask for info on a non-existent blob and expect BlobNotFoundException, with no AmazonS3Exception escaping. It should also check that an existing blob still returns correct BlobInfo.